Scripts saved by SQL Server's tools often end with a final GO line and no newline after it. The install step then fails on such a script because that last GO is sent to the database as part of the final batch. Such scripts should install cleanly, batch by batch.

The install step splits dbScript with a regex that needs a line break before GO and another after it. A GO on the last line with nothing after it never matches. So the final batch is sent as "CREATE TABLE [B] (y int)\r\nGO", and the database rejects it. A GO on the very first line would be missed in the same way. I could append a newline to the script before splitting, but fixing the pattern keeps the rule in one place. My new pattern is multiline. It allows a leading newline or the start of a line, an optional \r, the end of the line, and an optional \n. It stays case-sensitive, and trailing spaces still stop a match, so the existing comment remains true apart from now covering the end of the script.

Splitting on a trailing GO produces an empty last element. The loop that runs each piece probably needs to skip blank batches, and I need to check that. The test runs a CRLF script against a temporary SQLite file, with two CREATE TABLE batches and a closing GO. It checks that the step's Status is Success, reporting the Message otherwise, and that tables A and B both exist.